Asking to see another player's profile, for example from a guild member row's profile button, currently does nothing visible; the request is only written to the log. Players should see that player's profile, with name, level and guild, loaded from the server by the player's id.

Right now VillageManager.OpenPlayerProfile(int userID) only writes a Debug.Log line with the id, because its comment says no profile popup exists. So every caller, such as the guild member profile button, ends in a no-op. I'm adding a real profile menu that fetches name, level and guild from the server using the id. I'll open it like every other village menu: a new MenuType entry, a scene mapping in VillageScenes, and OpenMenu with a setup callback that passes the id. I'm not building a one-off popup path, so the menu can be closed like the others.

Other things have to change too. The server call needs to exist, and VillageScenes' close-button lookup has to handle the new menu the same way it handles menu_Mine. On a failed response, or one with no users, the fields should stay blank and an error should be logged. A player with no guild should show the localized "no guild" text. A test should open a guild member's profile and check that the username and guild name appear.